The Device_7432038_A00 logging file still uses the old WELTANEX names. Its namespace, its imports, and the application-mode check that decides which readings get logged all use WELTANEX, while the rest of the project is moving to VFP. Left as it is, this device class no longer lines up with the renamed forms, library and device namespaces, or with the renamed mode setting. That breaks the build and splits the device's partial class. The wanted outcome is that this file uses the VFP names throughout and logs exactly the same readings as before.

This part of the partial class `Device_7432038_A00` pulls in about thirty `WELTANEX.Forms.*` namespaces plus `WELTANEX.Lib`, and it declares itself in `WELTANEX.Devices`. Its logging-entry builder clears `LoggingEntries` and then picks one of two fixed lists. It makes that choice by comparing `AppStatus.WELTANEX_MODE` against `WELTANEXMode.AE` at the moment it runs. The summary comment says the same thing in words and names `AppStatus.WELTANEX_MODE` directly.

The project is being renamed from WELTANEX to VFP. Other device files are switching their `using` directives and their `namespace` declaration to `VFP.Devices`. At least one other file already imports `VFP.Forms.*` and `VFP.Devices`. The mode property and its enum are probably being renamed along with everything else, to `VFP_MODE` and `VFPMode`. If this file keeps the old names, every `using` points at a namespace that no longer exists. Worse, a partial class only merges when all of its parts share a namespace. If this part stays in `WELTANEX.Devices`, it becomes a separate, incomplete type instead of part of the real device class. So the fix is to move this file to `VFP.Devices`, switch each import to its `VFP` counterpart, and point the mode check at `AppStatus.VFP_MODE` and `VFPMode.AE`.

I could keep the old names alive with alias directives, or leave a thin `WELTANEX` namespace in place for compatibility. I'm not doing either. The interface list on the class and the other device files already use plain names or `VFP`-qualified names. Mixing in aliases would leave two spellings for one thing and make the next search-and-replace harder. A straight one-for-one rename keeps the file readable and matches what its siblings are doing.

The logging behaviour must not move. Both lists stay as they are, including the display names and source labels such as "Forward Power" and "222", and the fetch and parse delegates with their byte offsets. Only the identifiers change. The comparison keeps the same shape: AE mode picks the first list and any other mode picks the second. The summary comment should name the new property so it doesn't describe something that's gone. The file also imports `System.Xml.Linq`. If any saved logging configuration or XML contains namespace-qualified type names, renaming the namespace could stop old files from loading. That still needs a look, but nothing in this file writes type names itself.

Other code has to follow for this to compile. `AppStatus` and the mode enum have to actually carry the new names. Every other part of `Device_7432038_A00` has to declare `VFP.Devices`. Every form namespace listed here has to exist under `VFP.Forms`, along with `VFP.Lib`. Resource lookups that depend on the root namespace, such as the `.Properties` namespaces some forms used, probably need checking too. Another file is dropping several of those `Properties` imports and a `VFP.Devices.Commands` import, which suggests those namespaces are also being reshaped.

A test should pin down two things. First, the solution builds with no `WELTANEX` identifier left in this file, and with a single merged `Device_7432038_A00` type. Second, calling the logging builder with the mode set to AE gives the same entries, in the same order, as before the rename, and calling it with the other mode value gives the other list. Comparing entry counts and names before and after is enough to catch an accidental change to the lists.